Cameras registered directly (not through a recorder) that use H.265 and expose up to four streams have no stream-selection rules on the live screen. Today the helpers only handle the existing H.264 stream type. Mosaic display should be limited to stream 1 or 2, as it already is for other cameras. Automatic selection for three-stream cameras should pick a higher-quality stream for larger areas, so these cameras display correctly alongside the existing ones.

The common helper class already has a mosaic conversion for the older stream enum. If mosaic is off it returns the requested stream unchanged. If mosaic is on it keeps Mpeg4_H264_1 and maps everything else to Mpeg4_H264_2. The new H.265 camera uses its own StreamType enum in the CameraH265 namespace, with NONE, STREAM1 to STREAM4 and AUTO, so the existing method can't take it. I'll add an overload with the same shape: return the stream as-is without mosaic, otherwise keep STREAM1 and send anything else to STREAM2. That means STREAM3, STREAM4, NONE and AUTO all become STREAM2 in mosaic. Mapping by enum value instead would need casts and would blur two unrelated types.

For AUTO on three-stream cameras I'll add a selector. It returns STREAM1 for a single screen (screenNumber at most 1), for a popup layout, or for Rate_High. It returns STREAM2 for Rate_Middle and STREAM3 for any other rate. The image format and quoridor type parameters are unused for now but keep the signature in line with the other auto-selection helpers. Both enums are named StreamType, so I'll fully qualify the H.265 one and add the FW.Equipments using, which probably supplies the layout and rate types. Tests should cover the mosaic on/off mapping for every enum value and each branch of the auto selector. Callers in the H.265 live component still need checking to make sure they call these helpers.